The client's socket reader mishandles TCP reads that do not line up with message boundaries. When a message arrives split across two reads, the partial tail can be dispatched as if it were whole, or the leftover bytes are thrown away when the buffer is cleared before the next read. Either way the message is lost or corrupted. Separately, a connection that is refused or times out is still reported as OK once its callback fires. A message should be handled exactly once and only when all of its bytes have arrived, and a failed connection should stay marked as failed.

Today receiveCallback takes the byte count from EndReceive and walks the messages in byteBuffer. For each one it reads msgLen, dispatches when `packetLen >= msgLen - 2 && msgLen <= msgBuffer.Length`, and subtracts msgLen from packetLen. It then clears the whole of byteBuffer and re-arms BeginReceive at offset 0 for MAX_READ bytes. The `- 2` slack lets a message that is two bytes short pass as complete. Any genuine remainder is wiped by Array.Clear, so the next read starts in the middle of a message and the framing is lost. In connectCallback, socketState is set to SocketStateOK without calling EndConnect, so a refused connection looks healthy.

For the receive side, I want unconsumed bytes kept at the front of byteBuffer in a new keptLen field. Each read appends after them by passing keptLen as the offset and MAX_READ - keptLen as the count. Because EndReceive reports only the new bytes, I add keptLen to packetLen before parsing. Inside the loop, `packetLen < msgLen` breaks out and leaves the partial message for the next read. The dispatch test then only has to check msgLen against msgBuffer.Length. After the loop I move the remainder from offSet down to index 0 with Array.Copy, record it in keptLen, and clear only the space past it. A ring buffer would also work, but moving a short tail is simpler and keeps the existing offSet-based parsing.

Some edge cases need a look. I should check whether the length header itself can arrive split, that is, whether fewer than two bytes can remain when msgLen is read. I should also check how the existing msgLen sanity check relates to MAX_READ, so a frame too big for byteBuffer cannot leave keptLen filling the buffer and a zero-length receive armed. For connect, I pass clientSocket as the BeginConnect state so connectCallback can call EndConnect. OK is set only when EndConnect succeeds. Any exception, including the one after the timeout path closes the socket, is logged and leaves socketState as the failure set it.

A test should run a loopback listener and send two frames, with the second split so its last two bytes come in a later write. It should check that the first frame is dispatched alone and the second only after the rest arrives, with the guide step ending at 4. It should also start a connection against a closed port and assert that socketState is not SocketStateOK after the callback has had time to run.